In the consumption chart, the vertical step drawn between one entry's average and the previous one is out of scale with the Y axis. The step's height should match the axis scale that is used to position the line, so the chart reads correctly at any window size.

The barActual element in the chart draws its rectangle from left() to the entry's x position. Its top is placed at Height - 70 - item.Verbrauch / 2 * yAxisSpaces() / YAxisSteps, so the vertical position follows the axis scaling. Its height, however, is computed as (item.Verbrauch / 2 - item.VerbrauchBefore / 2) * ((Height - 100) / 10). That is a separate hard-coded scale. Whenever it differs from yAxisSpaces() / YAxisSteps, the step's bottom edge misses the previous value's line and the step looks too tall or too short.

I want the height to use the same factor as the top, yAxisSpaces() / YAxisSteps. Then top and bottom both sit at axis-consistent values. I'll leave the top, left and width untouched. If Verbrauch is below VerbrauchBefore the height comes out negative, as before; that behaviour is unchanged and probably deserves a separate look. A test should check that, for two consecutive entries, the rectangle's bottom lands exactly at the previous entry's y position at several canvas heights and YAxisSteps values.